The message field-definition classes in the BelriTra namespace are cluttered with redundant casts. Each Fdef construction wraps a PrimitiveType enum member in a cast to its own type, such as (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.TYPE_UINT64. Each switch case on AttributeEnum has the same kind of self-cast. This makes the repetitive code harder to read and review, and it may draw analyzer warnings. I want these expressions reduced to the plain enum member across these files, with every field name, type, id, flag and returned attribute kept exactly the same.

In this file, the getFieldDef-style lookups switch on a numeric field id and return a new XmlManagedMsg.Fdef. Each call passes a name, a PrimitiveType, the id and two booleans. getAllFields builds the same Fdef entries into a List. The attribute lookups switch on an XmlManagedMsg.AttributeEnum value. Depending on the case, they return an XmlElementAttribute, an XmlAttributeAttribute, a ListAttribute or an IMWSDataMember. Every enum reference in these places has a cast to the type it already has, for example (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.TYPE_LIST or (XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.ATTRIBUTE_ATTRIBUTE.

Casting an enum member to its own type is an identity conversion. It does nothing at runtime, and the expression is still a compile-time constant. That matters in case labels, which must be constants. Dropping the cast leaves the same constant, so each switch keeps its labels and matches the same values. The Fdef constructor receives the same argument. The fix is purely textual, and the compiled behaviour should not change.

I could look for a way to stop these files from carrying the casts at all. But the task here is to tidy the code that exists, so I am editing the expressions where they are. In this file, every PrimitiveType and AttributeEnum self-cast goes, and nothing else is touched. The field names "listOfSnaps", "clientId", "qrVolumeId", "appTypeId", "backupSetId" and "subclientId" stay as they are. So do the hex ids such as 0x40b3d4 and 0x253646, the boolean flags, and the order of entries in getAllFields. The ListAttribute type string "EVGuiMsg.GetSnapsCreatedDuringSnapBackupEntry" and the XmlElementAttribute settings (ElementName and Form) also stay unchanged.

Other files in the namespace show the same pattern in slightly different forms. Some cast primitive_string, primitive_int and primitive_bool values. Others wrap case labels in bare parentheses, as in case (XmlManagedMsg.AttributeEnum.IMWSDataContract): or case(XmlManagedMsg.AttributeEnum.XmlAttribute):. These are semantically the same, and I am normalising them in the same pass to plain case XmlManagedMsg.AttributeEnum.X:. A few of those files have odd indentation, and I am leaving it alone so the change stays focused. Some files in the namespace probably still need a look to confirm they carry no further self-casts.

There is one edge to watch. A cast is only redundant when the source expression already has the target type. If any of these sites cast from an integer or from a different enum, removing the cast would change the meaning or break the build. In every site I am touching, the operand is a member of the same enum named in the cast, so the removal is safe. Switch labels also need to stay distinct constants. Since the values are unchanged, I expect no duplicate-label errors.

A build of the project is the main check, because any mistake would show up as a type error. Beyond that, a test should pin the observable outputs. getAllFields should return the same names, PrimitiveType values, ids and flags in the same order. The field lookup should return the right Fdef for each known id and null for an unknown one. The attribute lookups should return the same attribute types for each AttributeEnum value, including the ElementName "listOfSnaps" and the Unqualified form. XML serialization of these messages should also produce the same output as before.